Each rendering surface type stores its pixel dimensions under a different field name. The ARGB byte surface uses `width` and `height`, the int surfaces use `stride` and `rows`, and the gray and RGBA-int surfaces use `containerMap` and `keywordsToken`. In the byte surface, the fields also share names with the `width` parameters of the span and copy methods, so one expression can mix `this.width` and `width`. This makes offset arithmetic hard to read and easy to get wrong. I want every surface to use one clear naming for its pixel dimensions, with rendering output unchanged.

Today this ARGB byte surface keeps its size in fields called `width` and `height`. The constructor sets them from its arguments and allocates `width * height * 4` bytes. Every indexing routine derives the byte offset as four times `y * this.width + x`: GetPixel, SetPixel, GetSpan, SetSpan, the sub-surface copy in ResolveProcess and the row loop in ChangeVector. The pixels are stored A, R, G, B and handed out as R, G, B, A. ChangeVector builds a single row-sized buffer of `4 * this.width` bytes and writes rows in R, G, B, A order.

The trouble is naming, not arithmetic. GetSpan, SetSpan and the copy routine all take a parameter called `width`, which hides the field. The row copy in ResolveProcess computes the source offset from `this.width` but the destination offset and length from the local `width`. SetSpan even counts its `width` parameter down in `while (width-- > 0)`. If someone drops a `this.` qualifier or adds one by mistake, the code still compiles but strides wrongly. The sibling surfaces have the same concept under unrelated names: `stride`/`rows` in the two int ARGB/BGRA surfaces, and `containerMap`/`keywordsToken` in the gray and RGBA-int ones. It is unclear what those last two names were meant to convey; they say nothing about dimensions.

I am going with `pixelWidth` and `pixelHeight` across every surface. One option would be to rename only the confusing ones to `stride`/`rows`. But "stride" suggests a byte count, and in this byte surface the stride in bytes is four times the stored value. "pixel" states the unit directly, and one int surface's own comment already says its stride is counted in pixels. A shared name also lets the field pair probably live on the common base type instead of being redeclared per subclass. Where the declaration actually ends up still needs a look, and any other code reading the old names has to move with it, including the remaining surface classes.

Every use keeps its meaning. The bitmap allocation still uses the constructor arguments, and the `* 4` factors stay where they are. Only the field reads change. In ResolveProcess and the span methods I must rename only the field occurrences (`this.width` and `this.height`) and leave the parameter `width` alone. Otherwise the copy length or the span loop count would silently become the full surface width. In ChangeVector both the outer row bound and the inner column bound move to the new fields.

Tests should confirm the behaviour is identical. On a non-square surface, write a pixel with SetPixel at a non-zero row and read it back with GetPixel, checking the channel order. Do a SetSpan/GetSpan round trip with a span narrower than the surface. Extract a sub-surface from an offset origin, so a mix-up between the field and the parameter width would show up as shifted rows. Finally, check ChangeVector output against expected R, G, B, A bytes for a small two-row bitmap, so the row count and row length are both pinned.